The section-jump playback and backup/export code in this form no longer builds against the current IndigoScreenLib2. The library's enums for play type, play direction, play stop reason and backup result now use different member names, and the old ISC_-style names are gone. The form needs to compile again and behave as before. A section pick should jump first and then start video-only or audio playback. A failed jump should be handled. Each backup or export outcome should show its existing localized message. Without this, users cannot back up footage or export a section.

Right now this form calls _main.Play with ISC_PLAY_RECORD and ISC_PD_FORWARD to jump to a chosen section. It does this either directly with sections[0] or after the section list dialog returns OK with a nonzero SelectedID, and it sets _requestJumpTo first. PlaybackPlayStopped then waits for a stop with ISC_PS_COMMAND and starts the real playback: ISC_PLAY_AUDIO when audioCheck is ticked, ISC_PLAY_VIDEO otherwise. A stop with ISC_PS_FAIL takes the failure branch. The two backup-completion handlers compare the result against ISC_BR_* members to pick a localized string.

The library has renamed all of these members, so the file no longer compiles. Renaming is not enough, because some meanings shifted. The jump is now iscPlayTypeJump and forward is iscPlayDirectionForward. Video-only is iscPlayTypePlay and audio is iscPlayTypePlayWithAudio. The stop that ends a jump is reported as iscPlayStopReasonEndofRequest, and a failed jump as iscPlayStopReasonNotFound. The sibling form I am updating alongside uses exactly these mappings, so I will keep both forms consistent rather than invent a separate reading here.

For backup results, success becomes iscBackupSuccess, over-limit becomes iscBackupOverLimit, and overwritten becomes iscBackupOverwritten. Two old names, ISC_BR_SPACESHORT in the first handler and ISC_BR_NOSPACE in the second, both become iscBackupStorageFull. They sit in different handlers, so neither if/else chain gains a duplicate branch. Both handlers already show IDS_MSG_SPACE_SHORT for their space case, so the user-visible result does not change. ISC_BR_NODATA becomes iscBackupNotfoundData, and it still shows IDS_NOT_FOUND. Any other result still falls through: the first handler logs "result invalied", and the second keeps IDS_MSG_FAIL as the default.

I am choosing to edit the call sites directly. An alternative would be a local alias layer that keeps the old names, but that only hides the library's vocabulary and keeps two naming schemes alive. The other files changing with this one, such as the date and time format mapping and the recording-type states, take the same direct route. I will leave the control flow alone: where _requestJumpTo is set, the Invalidate call, resetting the flag, and re-enabling startButton all stay as they are. The nearby comments mention a "command stop". They still describe the intent well enough, but the wording may be worth a look afterwards.

One edge case is that the EndofRequest reason may now arrive in situations where the old command stop did not. The _requestJumpTo guard still limits the follow-up Play to the stop that comes after a jump we asked for, so an ordinary end of playback should not start a second play. I should confirm with the library that a jump actually ends with EndofRequest and not some other reason. If it does not, the copy would never start. Other forms and helpers that use these enums also need a look, since the rename surely reaches past this file.

A test should pin down the jump flow. With _requestJumpTo set and EndofRequest as the reason, Play should be called with iscPlayTypePlayWithAudio when audio is checked and iscPlayTypePlay when it is not, section 1, forward, and the flag should be cleared. NotFound should take the failure path. A stop with _requestJumpTo false should trigger neither. For the backup handlers, each named result should produce its expected localized string, StorageFull in both handlers should give the space-short text, and an unmapped value should reach the fallback.